In DisplayAnimatedImage, the code that reads the frame rate from the atlas name uses vague locals (`name`, `s`, `result`). Worse, `name` shadows the MonoBehaviour's own `name` property. The goal is clearer names that say what each value holds, with no change in behaviour. That makes the parsing easier to follow and maintain.

The coroutine sets `_EmissionMap` to `currentAtlas` and then reads the atlas name. It finds the last '-' and, if that index is above zero, takes the rest of the string and tries to parse it as a float. On success it turns off `whiteNoise` and computes `updateRate` as 0.015625 times the value times 0.01. The comment explains that the number is hundredths of a second for the whole 64-frame clip. The local `name` hides the component's inherited `name`, which is confusing and easy to misuse. `s` and `result` say nothing about what they hold.

I will rename them to `atlasName`, `rateText` and `clipHundredths`. The last name matches the comment's units. I am only renaming, so the Substring bounds, the `dashIndex > 0` check, the default of 1f, and the formula all stay the same. A test should confirm that a name ending in "-400" still gives 0.0625 seconds per frame. It should also confirm that a name with no number still leaves the white noise on.